The built table scene cannot carry the single-player modes through. In the first story chapter, the tutorial has to be in place before play begins, because play asks it for its opening lines and pauses until the player taps. Today it is created near the end of the scene, so the first lines and pause may not happen. The scene also lacks pieces the modes use: bid buttons that the tutorial's limits can read, the option toggles and music slider, the stats page, and the gem store's raise and lower bid buttons. The table should have all of these.

Right now the scene builder makes the Canvas and Dealer, then the Game object that also carries InitialManager and FinalizeGame, then the rest of the table. The Tutorial and its twelve HelpPanel children, each tagged "TapHere" with the third one given a Button, are made near the end, after the taunts and chat. The bidpanel is a hidden object with nothing inside it. The ButtonManager gets its hidden menus, including InfoPanels, but no toggles or slider inside them and no PlayerStats. The CurrencySystem is made and switched off with no children.

The tutorial is the main problem. InitialManager starts play using what Game.Start sets, and for the first chapter it asks the tutorial for its opening lines. If the Tutorial is created after the Game, it has probably not registered itself when that happens. Then the table never pauses and the "seventeen cards" text never appears. I am relying on creation order to set start order, which is the same assumption the existing comment already makes for Game before InitialManager. So I will move the whole tutorial block, unchanged, to sit just after the Dealer and before the Game. The other choice would be to make InitialManager wait for the tutorial, but that means changing game code to suit the scene builder. Moving the block keeps the fix inside the scene.

The bid limits are next. The tutorial turns bid buttons on and off by the value each one shows. For the first hand, only six to eight should stay interactable. So the bidpanel needs one child per bid, named "Bid0" up to "Bid" plus Dealer.SHOOT_MOON_BID, the shoot-the-moon bid. Each child gets a Button and a BidButton, and its showBidValue is set to its bid. I name them by bid so a test can find "Game/bidpanel/BidN" directly. I use the constant rather than a bare 14, so the loop follows the dealer if that value changes.

The other additions fill pieces the mode tests touch. The info panels get their toggles and music slider through a small TableOptions helper kept in its own partial file. That helper wires each control to the matching ButtonManager handler and stores it in the manager's field. Its call looks up InfoPanels by transform.Find and passes it in, so it has to run after the Hidden loop creates that object. The manager's PlayerStats field points to a child that holds a StatsText Text. The gem store now needs its Content children, RaiseBid and LowerBid, each with a Button. They sit under CurrencyMenu/Scroll View/Viewport/Content, which is probably the path CurrencySystem searches; I still need to check that. I switch the object off only after building the children. That way it is still made inactive, as it is today, and the children are made under an active parent. Whether CurrencySystem's own Awake or Start should run before that happens is worth checking.

There is one edge case. helpPanels[2] keeps its Button, and all twelve panels still carry the tag, so the tutorial can still destroy them by tag when it ends, whatever order the scene is built in. Nothing else in the tutorial block changes except where it sits. The order of the Game and ButtonManager setup around the moved block also stays the same.

A test should start the first chapter from the story board and reach the table. It should then check that tutorialPause is set and the seventeen-cards text shows. It should check the bidpanel stays hidden until three taps. After the taps, the stage should be TUTORIALSTAGE_LEADPLAY and the bid panel should open with exactly bids 6, 7 and 8 interactable. The custom table, menus and gem bid tests cover the remaining parts.